The entity module still lives under the PELVETEC name. Its namespace and the database entity names its paths narrow to with StepAs (for example PELVETEC.LPU_ISSUE_PLACE) all carry that name, but the module is now to be known as AKUZ. The storage holder should resolve issue places under the AKUZ names and sit in the AKUZ.Entities namespace, consistent with the rest of the module being renamed.

Today PELVETECStorageHolder sits in PELVETEC.Entities. Its GetRequiredAttributes extends the base list with paths from STORAGE.sipIssuePlace. Each path narrows the issue place with StepAs, using a string such as "PELVETEC.LPU_ISSUE_PLACE", "PELVETEC.DIVISION_ISSUE_PLACE", "PELVETEC.BRANCH_ISSUE_PLACE" or "PELVETEC.SENTRY_ISSUE_PLACE", and then walks down to the main LPU. These StepAs arguments are plain strings, so the compiler gives no help. Once the entity classes declare _Entity as AKUZ.*, which other files in the module already do, a PELVETEC-prefixed step would narrow to a class name that no longer exists. The required attributes would then silently fail to load. So every StepAs literal has to move to the AKUZ prefix along with the namespace.

I am keeping the class name PELVETECStorageHolder. Other files probably refer to it by that name, and renaming types is a wider change than this one. Only strings that name database entities must follow the rename. The division and sentry chains only change their first StepAs string; the remaining steps (DIVISION.sipBranch, BRANCH.sipLpuMain and so on) stay as they are. Every other PELVETEC-prefixed literal still needs a search across the project, including the one left in a comment in CDA_COMMERCIAL_RECIPE. A test should build the required-attribute list and check that each StepAs entity name resolves to a registered AKUZ entity.